The J30 profile test checks only that the player can change hair and outfit colour and save them, locally and online. It never checks that the player can return to the customisation and pick the first hair again. Going back to the original hair is a normal player action, so the test should cover it and confirm it takes effect after Save.

Right now ProfileSavesNewClothesWithTheUserAndOnline picks the last hair and outfit colour options and saves them. It checks that "Clothes01" is worn, that CharacterCustomizeButton is back, and it waits until the server's copy of the user's clothes contains "Hair02". Then it closes to the map. Nothing tests a second visit to the customisation screen, or picking an earlier option after a later one was saved. That is probably where a stale selection or a wrongly reopened screen would slip through unnoticed.

I'll extend the same test rather than write a new one, because the setup (a logged-in user whose clothes are already saved) is exactly the starting state I need. After the online check, the test clicks CharacterCustomizeButton and waits until "Save" can be found. It then clicks the first LoadedBodyPartElement(Clone) in HairBodyPartScrollContent, using the "#1" suffix, and clicks Save. Finally it asserts that Worn("hair") reports "Hair01". Close and the map transition stay at the end, and so does the check that Player.Errors is empty. I'll update the summary comment to say the test now goes back to the first hair.